Across the report classes, every error check compares a TzCommandError result against the literal 0 instead of naming the enum member that means success. The checks are correct, but a reader has to know which member sits at zero, and the code would silently break if the enum's numbering ever changed. I want these checks in the previous-year report and the depreciation report to compare against the named success value instead. Behaviour must stay exactly the same: every call that reports an error still returns that error at once, and success still falls through.

In this report class, CreateFilter, GetFilter and GetDataMember follow one pattern. Each calls something that returns a TzCommandError: the base override, SQLTransaction.GetDates, tzDbManager.dbSelect, SetPreviousYearFilter or TZ_CI.GetMonthlyAccountBalances. If the result is not 0 it returns that result straight away. The comparison works because C# lets the literal 0 convert implicitly to any enum. It tells the reader nothing, though, and it quietly depends on the success member having the value zero.

I will replace each `!= 0` with `!= TzCommandError.NoError`. I am assuming NoError is the enum member at zero. I still need to check its declared value before I change anything. If NoError is not zero, this is a change in behaviour and not a rename, and I would have to stop and reconsider. Another option is a helper extension such as IsError(). That adds a new API for something one comparison already says, so a direct enum comparison is the smallest readable change. It is also what the sibling depreciation report is getting, which keeps the two files consistent.

In this file the touched checks cover the base calls, both GetDates calls for the current and previous fiscal year, SetPreviousYearFilter (called twice, once in CreateFilter and once in GetDataMember), the three dbSelect calls in GetFilter, the dbSelect in GetDataMember, and both GetMonthlyAccountBalances calls. Everything else stays as it is. That includes the filter columns, the -1 tree fallback, the fiscalYearName lookup, the tree build through TzDBTree, and the script managers. The order of the steps is also unchanged, so SetPreviousYearFilter still runs only after the date columns are written.

There are a few edge cases. The early returns must keep returning the original error value, not a converted one, and swapping the right-hand side of the comparison does not affect that. Any non-zero error value should still trigger the early exit. I should also search the project for other `!= 0` or `== 0` comparisons on TzCommandError. Those probably exist in more report classes, and leaving them mixed would undercut the point of the change. The depreciation report is being updated in the same pass, including its GetDates calls for the previous and pre-previous fiscal years and its dbSelect checks.

What else needs to change is mostly a consistency sweep. No signature changes, so callers are unaffected. The enum declaration may need a look to confirm that NoError exists under that exact name. If it is spelled differently the build will catch it, so that risk is low.

For tests, the useful thing to pin down is that behaviour is identical. A test should have a stubbed dependency return a specific non-success error from, for example, the previous-year GetDates call, and assert that CreateFilter returns that same value. Another test should have every dependency succeed and assert that the filter row is filled in, including frTreeFID set to -1. A small compile-time or unit assertion that (int)TzCommandError.NoError == 0 would also record the assumption this rewrite rests on.